The nested broadcast receiver in LXTrackerService is called CustomReceiver, which says nothing about its purpose. It only listens for Bluetooth adapter state changes. It should carry a name that states this, so readers of the service can tell what it handles without opening its body.

LXTrackerService holds a private nested BroadcastReceiver named CustomReceiver. It keeps a WeakReference to the service. The service stores it in _receiver and registers it on _context with an IntentFilter for BluetoothAdapter.ActionStateChanged. So its only job is to react to Bluetooth state changes, and the generic name hides that. I'll rename the class and its constructor to BluetoothStateReceiver. I'll also update the _receiver field type and the construction site where the filter is registered.

The class is private and nested, so nothing outside the service can refer to it. The rename stays local to this file, and no other files need changes. Behaviour doesn't change: same filter, same weak reference, same registration. I'll still search the file for any leftover CustomReceiver reference, such as an unregister call, so the build stays clean. A successful compile is the real check here. An existing test of Bluetooth state handling should pass unchanged.